When the user ticks the ICBF 1978 source filter in the main window, searches do not include the foods in that table's annex, because the annex has no filter of its own. Searching with the 1978 filter on should also cover the annex, so those foods can be found and added.

Right now the `TablasFuente` property builds its set only from the checked boxes in `FiltrosFuentes`, with each box's `Tag` cast to `TablaFuente`. `TablaFuente.AnexoIcbf1978` is not the `Tag` of any checkbox, so no combination of ticks ever puts it in the set. A search started from the window's own filters can therefore never reach the annex. Tests that want annex foods probably have to call the search directly with a set holding only `AnexoIcbf1978` instead of typing in the panel.

I would rather not add a seventh checkbox. The annex belongs with the 1978 table, so I tie it to `ckFuenteIcbf1978`: when the collected set contains `Icbf1978`, I add `AnexoIcbf1978` too. That means turning the expression-bodied property into one with a getter body. If the 1978 box is unchecked, the annex stays out. Anything that reads `TablasFuente`, including the "tablas marcadas sin personalizados" property that follows it, probably now gets the annex as well; I still need to check that. A test should type into the panel's search box with the default filters and find an annex food such as "huevo".